The toggle between 2D and hologram video is only tested for one round trip. Nothing checks that the hologram material gets its own shader back, so a fault that only appears on the second toggle, or that leaves the wrong shader on the shared material, would go unnoticed. Cycling hand materials with H is also invisible in the host's printed output, so scripted runs cannot see which hand skin is active. I want the host to report the current hand material name whenever it changes, and the tests to pin down both behaviours.

The freeview test presses F1 and then P, and checks the flat state. Both mesh renderers must carry `flatShader`, `_QuadSize` on `oniMaterial` must be 1.05, and the light's shadows must be None. A second P must give the hologram state: both renderers back on `oniMaterial`, `_QuadSize` 1.01694, Soft shadows. That checks the renderer points at the right material object, but not what shader that object holds. If flat mode changed the shader on `oniMaterial` itself instead of on a renderer material, `Assert.Same(oniMaterial, sharedMaterial)` would still pass after the return trip while the hologram rendered with the flat shader. One trip also misses state that is saved on the first toggle and then overwritten or not restored, which would only break on the second.

So I wrap the flat and hologram checks in a loop that runs twice. In the hologram half I also assert that `oniMaterial.shader` is `run.scene.main.freeviewShader`. Running the same assertions again on the second pass is better than writing out a second copy by hand, because both trips are then held to one set of expectations. The trailing P after the loop stays, so the run still ends in flat mode before quitting, as it does now.

For the hands, the host output currently prints labels and VR state but says nothing about which material the hand meshes use. I add a `Changed` entry keyed "hands" in the `Program` print routine, just after the label loop. Its text is "hands " plus `leftHandMesh.sharedMaterial.name`. Going by how the other entries behave, `Changed` probably appends the line only when the text differs from the last one printed. The test steps through materials 1, 2, 0, so every press changes the material and a line should appear each time. The test expects the name followed by a newline so that a name which is a prefix of another cannot match by accident. The material name must be the asset's own name. That holds as long as the meshes use `sharedMaterial`, which the existing `Assert.Same` checks already confirm. Reporting only the left mesh is enough because the test already asserts that both meshes share the material.

Other tests in the suite are being adjusted at the same time. They rely more on host output and less on engine internals; for example, the haptics test now waits for a non-black pixel in the printed output. Keeping the hand cycle visible in the same output fits that direction.